Several test classes each carry their own private reflection helper for reading a non-public field off a game object, and the copies have drifted apart: one returns a plain object and forces a cast at every call, and they differ in lookup flags and in the exception thrown when a field is missing. The battle link tests should use the one shared, typed way of reading such fields that the other job tests use, so the lookup behaves the same everywhere, reads more cleanly, and a fix to it lands once rather than in every file.

Today the battle link tests define a static Field(object, string) that walks from the object's runtime type up through each BaseType, asking for an instance field with public and non-public binding plus DeclaredOnly, and returns the value as object. When no type in the chain has the field it throws MissingFieldException with the type name and field name. Every caller then casts: the three managers pulled off the battle manager in Begin (playerManager, enemyManager, chipManager) and the workColumnLinkList and workRowLinkList lists read off ChipManager in both link tests.

The same idea exists elsewhere in slightly different forms. The social job tests have a generic Field<T> that throws ArgumentException; the shop job tests have a generic one without DeclaredOnly that throws MissingFieldException with only the name. None of these differences is intended; they are copies that wandered. The shop and social tests are moving onto a generic Field<T> that lives on GameRun and is brought in with using static GameRun, so the battle tests should do the same instead of keeping a fourth variant.

I'll delete the local helper, add using static GameRun at the top, and rewrite each call as Field<T>(obj, name) with the type the cast named before. The generic form does the same cast inside, so a wrong type still fails with an invalid cast, just at the helper rather than the call site. I prefer importing the static members over writing GameRun.Field at every call because that matches how the other test files now read, and removing the local method means the imported one is the only Field in scope, so there is no overload ambiguity or accidental shadowing. Leaving System.Reflection imported does no harm even if this file stops needing it; I can tidy it if nothing else uses it.

The edge case that matters is where the fields are declared. playerManager, enemyManager and chipManager may well be declared on a base of the battle manager, and the link lists on ChipManager or a parent, so the shared helper has to keep walking base types and keep reaching private members at each level. I still need to look at the GameRun version to confirm it walks the hierarchy and binds NonPublic the way the removed one did; if it only asked the runtime type without a walk, a private field on a base class would not be found. The thrown exception type changing is acceptable since no test here expects a specific one; a missing field still fails the test loudly.

Nothing else in this file changes: the board setup, the swap via ExchangeChip, the expected cells, link levels and the STATE_EXCHANGE check stay as they are. GameRun itself must expose the helper as a public or internal static member for the import to compile, which the other test files depend on too.

As for testing, the existing assertions are what pins this: the single three-chip horizontal run at level 1, the four-in-a-row case split into a level 5 run and a level 10 line clear, and the empty row-link list. If those still pass reading the lists through the shared helper, the lookup behaves as before. Begin's wait for one player unit and one enemy unit also exercises the manager fields, so a failed lookup there would show up immediately.